The grid's command buttons (Save, Edit, Delete, Cancel) and the toolbar's Add button pass their icons with explicit casts to object. These casts add noise to hand-written render code that is already hard to read, and the same pattern appears in many other components. Please remove the unneeded casts here, and in the matching code elsewhere in the front end, so the render code reads cleanly. Nothing should change for users: each button keeps its icon, text, command and edit-mode visibility.

Right now each GridCommandButton in this grid's commands column, plus the toolbar's Add button, sets its "Icon" attribute with a value such as FontIcon.Save, FontIcon.Pencil, FontIcon.Trash, FontIcon.Cancel or FontIcon.Plus, and casts each one to object first. FontIcon is probably an enum. If so, it does not match the string, bool, delegate or EventCallback overloads of AddAttribute, so the compiler already picks the object overload. The value gets boxed the same way with or without the cast, so the cast does nothing except clutter the line.

I'll simply drop the casts and keep everything else the same: the sequence numbers, the "Command" strings, the "ShowInEdit" flags and the ChildContent fragments carrying the Greek labels. Another option would be to keep the casts for consistency, or to move the builders to Razor markup. Neither fits the goal, which is a small cleanup that leaves behavior alone. The RenderFragment casts on ChildContent stay, because the lambdas need a target delegate type. The same cleanup applies in the other components with similar code: other FontIcon casts, Data casts to IEnumerable, and Action casts on handlers passed to EventCallback.Factory.Create or OnRowRender. Each of those still needs a look to confirm that overload resolution doesn't change, especially where a nearby comment explains why a cast is there.

The main risk is a call that silently starts using a different overload, or a build that breaks. A quick check is that the project compiles with no new ambiguity errors. Beyond that, a test should confirm that the rendered grid still shows the same icon on each command button, that Save and Cancel appear only in edit mode, and that Add still starts a new inline row.